The time-lapse controller has no panel of its own. It builds its controller from the other components, but a user cannot start an acquisition, a live run or a photomanipulation from the UI. I want a panel for it that offers Acquire, Live and Photomanipulate. Each should run in the background using the illumination and exposure presets picked in the acquisition controller's panel. The buttons should be off while a run is going, and a failed run should show an error.

Right now the component's initialisation reads its settings and builds a TimeLapseController from the component list. It then returns null. It does not override GetUI or UpdateUI, so it adds nothing to the interface. The run logic lives in an AcquisitionRunner, and the panel's state lives in a TimeLapseControllerViewModel. The component only has to wire them up. It builds the runner from _settings and the components. It looks up the acquisition controller by _settings.AcquisitionControllerName and passes its ViewModel along, so the panel can read the selected presets rather than keeping its own copies. It exposes the view model as a property.

The acquisition controller may be missing or of the wrong type. So I use a cast with `as` and pass a possibly null view model, and the panel reports "select settings" instead of throwing. GetUI adds the panel at PanelLocation.TimeLapseControllerSection, which probably needs adding to that enum. UpdateUI calls ViewModel.Update on the UI thread, which notices that a run has finished and turns the commands back on. Tests should check that the panel is registered, and that the component copes with a missing acquisition controller.